When the receiving and selling screens open, they already show an item with its package, stock place and so on, but the screens have not actually taken those first values in. Adding that item without first reselecting it gives a line with the wrong package, or no price and stock. The same happens after a search that picks an item whose package is already first in the list. The item on screen should be added as displayed, with its own package, price and on-hand stock.

The inventory controls fill stockPlaceCombo and packCombo by binding a DataSource and then setting ValueMember and DisplayMember. The combo then shows its first row. The work that depends on that choice lives in the SelectedIndexChanged handlers, and those probably do not run for the first row once the members are set. In the item-selection paths, packCombo.Text is then set to the grid's Package_Name. When that name is already the first entry, the index does not change, so nothing fires and the previous package stays in effect. I will call each handler directly right after binding, before packCombo.Text is assigned. I prefer this to forcing the index to -1 and back, because it keeps the rest of the flow as it is. For the journal type and locations combos in the JV screen, the list can be empty, so I guard that call with SelectedIndex >= 0. I still need to check that the stock-place and package handlers cope with an empty list. The salaries period combo needs the same treatment.

The tests should cover both paths. For receiving, I add the item shown on opening, then search for a second item and add it. Every line's Pack_ID must match the Product_Packages row for its Item_Code and IN_Package, and the second line must be OPEN-R2. For selling, the test needs an item code that sorts first. It should check that the code, price and on-hand stock are filled on opening, and that adding the item raises no message box.